When a list row is recycled for a bus line whose colour is not violet, green, blue, red or brown, it keeps the background colour of whatever line it showed before. Such rows should show no colour, so stops and lines are not mislabelled with another line's colour.

The adapter's GetView switches on items[position].color.ToLower(). It sets a background on txtStopIDRow3 only for violet, green, blue, red and brown. There is no default branch, so any other name, such as "Orange", leaves the view untouched. Android hands back recycled views through convertView, so an unmatched row shows the colour of the row that view held earlier. I will add a default case that sets Color.Transparent. Resetting the background before the switch would also work, but it paints every matched row twice, and a default branch keeps each case self-contained. A null colour still throws at ToLower, and I leave that as it is and update the comment to say so.

The same switch appears in the other list adapters, which have the same gap, so they need the same default case and the same comment fix. A test should give an adapter a red row and then an orange row. It should pass the first row's view back in as convertView and assert that the reused view's background is transparent. That test should cover each adapter.